When the trial balance is run in cumulative mode, the figures are built from the wrong starting point. The accounting period's start date is not used, so the totals can be wrong. Cumulative balances should run from the start of the accounting period.

The trial balance form fills its DataTable from DbService1.fvGetTb. It passes a cumulative flag taken from ChkCum, then a start date, then the from and to dates from MskDtf and MskDtt, and then the branch code from txtBc. Right now the start date comes from m_Sysc.AcEntryStartDate. That looks like the date from which entries are allowed, not the start of the accounting year. When ChkCum is checked, the cumulative opening figures probably accumulate from the wrong base. I switch the argument to m_Sysc.AcStartDate, keep the same "yyyy-MM-dd" format, and leave every other argument as it is.

I need to confirm that AcStartDate exists on the m_Sysc settings object and is always filled. I also need to check whether other reports pass AcEntryStartDate to fvGetTb or to similar calls and need the same fix. A test should use data where the two dates differ and confirm that the cumulative opening and closing columns now start from AcStartDate. It should also confirm that the non-cumulative output does not change.